The Defmats editor view model takes all of its localized text from a resource class called `BelneLia`: the fourteen default material names, the save-failure message, the save-changes and print prompts, the dialog title and the printout labels. That class name matches the product's root namespace, which makes the references hard to read and fragile to resolve. It also ties this module to a resource set that is not its own. The editor should read these strings from the Defmats module's own localized resources, with the same text, order and behaviour as today. Related projects are also being cleared of `using` directives that are no longer needed.

Today the view model refers to its strings through a class named `BelneLia`. It uses `BelneLia.txt_DefMats1` to `txt_DefMats14` to fill the `_defMaterials` array. It uses `txt_MsgCannotSave` in the catch block that shows an error and then calls `FileSystem.FileClose(fileID)`. It uses `txt_SaveChanges` and `txt_MsgTitle` in the close prompt that may call `SaveBase(_baseFileName)`, `txt_WantPrintout` before the print form opens, and `txt_Cylinder` and `txt_DefaultMats` while building the printout lines. The code sits inside `BelneLia.EDR.Modules.Defmats.ViewModels`. An identifier called `BelneLia` there can mean either the root namespace or an imported class with that name. Which one the compiler picks depends on how lookup goes through enclosing namespaces and `using` directives, so it can break quietly when imports change.

The fix I want is to point every one of these references at the module's own resource class, `DefMats`, keeping the same property names. I'm not adding a `using` alias or writing a fully qualified path at each call site, because that would keep the dependency on a resource set outside the module. The module should own the texts it shows. The printer check already reads its message from `BelneLia.EDR.Resources.Localization.UtilityForms.No_Printer_Installed`. That one is a shared utility string and I leave it as it is.

The `DefMats` resources must contain every key this file uses: `txt_DefMats1` to `txt_DefMats14`, `txt_MsgCannotSave`, `txt_SaveChanges`, `txt_MsgTitle`, `txt_WantPrintout`, `txt_Cylinder` and `txt_DefaultMats`. The values must match the old ones in every culture the product ships. I still need to check that, along with whether anything else in the module still uses the old class. The order in `_defMaterials` matters. The printout loops over indices 1 to 14 and probably maps each index to a position in this array, so the fourteen entries have to stay in the same order.

Some edge cases follow from how the strings are used. `txt_Cylinder` goes through a `string.IsNullOrEmpty` check before `MidStmtStr` writes it into `strArray[4]`. If a culture is missing that key, the line is skipped rather than causing a crash, but the label would disappear silently. `txt_DefaultMats` is written into `strArray[5]` at column 5 with no such check. The error message adds a quoted file name to the end of `txt_MsgCannotSave`, so any trailing spacing in the resource value has to carry over. The literal "inches" and the "Contoso EDR" caption stay hard-coded, and I'm leaving them alone.

Alongside this I'm deleting `using` directives across the infrastructure projects that no longer resolve to anything used. Several of these are `using BelneLia.EDR.Resources;`, while `BelneLia.EDR.Resources.Localization` stays where it is needed. Others point to namespaces such as Visualisation helpers, converters and services. Each file needs to build cleanly afterwards, so I'll check that no removed import was in fact supplying an extension method or a type used elsewhere in that file.

A test should load the view model and check that `_defMaterials` holds fourteen non-empty entries in the expected order. It should force the save path to fail and check that the message starts with the localized text and ends with the quoted file name. It should also build the printout under at least one non-default culture and confirm that the cylinder and default-materials labels appear where they should.